In the rating dialog's star row, the loop variable for each star is called `item`. That is a generic name that says nothing about what the loop builds. It should say that each one is a star, to match the naming cleanup elsewhere in the Droid UI. Behaviour must not change.

The loop runs five times. Each pass builds an `AppStar` with size 24, detaches and then reattaches `OnStarClick`, gives every star except the one at index 4 a 16dp right margin, adds it to `_stars` and adds it to the layout. The loop variable is named `item`, which hides the fact that each element is a star. It also sits oddly next to `_stars` and the comment about "the last star". I'm renaming it to `star` in every place it is used inside the loop body. The same kind of clarity pass is happening elsewhere: `index` becomes `nullIndexes`, and `button` becomes `command` where the value is really a command.

This is a rename within one scope, so the margin condition, the click wiring and the order of adds all stay exactly as they are. I can't see the rest of the method from here, so I still need to confirm that `star` doesn't shadow or clash with another local or field in that method. No new test is needed. Any existing checks should still show five stars, with every one except the last carrying the right margin.